At full throttle in first gear the start car gains no more speed than at half throttle. The engine should let full throttle keep pulling harder, so that pedal position matters when driving away from a standstill.

In RunEngine, when a gear is engaged (engage above 0.5), rpm is the larger of the freely revving throttle target and the wheel-driven rpm. At low road speed the throttle target wins, so at full gas the engine quickly reaches maxRpm. Once it does, the `rpm < Engine.maxRpm` check withholds motor torque, so full throttle keeps cutting its own drive while half throttle never reaches that limit. I will tie rpm to `Abs(WheelRpm() * ratio)` whenever the clutch is engaged, and update the summary to say it follows the wheels. I am not keeping the Max and only lowering maxRpm, because that would still let a spinning engine disconnect from slow wheels. With the clutch in or in neutral, the engine still revs toward the throttle target.

At a standstill the wheel rpm is below idle. Engine.rpm is clamped up to idleRpm, but the local value checked against maxRpm is not clamped. That is fine for torque. The existing driving test expects rpm above idle after 100 frames, and it has to relax to at-least-idle. A new test should show that full throttle ends faster than half throttle, with the rear wheel's motorTorque still positive. Separately, the start car is now parked with the handbrake on. Tests that drive off must toggle the handbrake before starting, and a test should check that the parked car stays put.